The announcement edit page casts `Important`, `BeginDate` and `EndDate` on the announcement record to `bool` and `DateTime` when it loads and saves. These properties are probably already plain non-nullable types, so the casts are leftover noise. They imply a nullability the model does not have, and they could hide a real type mismatch if the model changes. The page should read and write these fields directly, with the same behavior.

When the page loads an announcement, it copies `clsAnnouncement[0].Important` into `isImportant` through an explicit `(bool)` cast. It formats `BeginDate` and `EndDate` as "yyyy/MM/dd" after casting each one to `DateTime`. On save it casts `isImportant` back to `bool` before assigning it to `Important`. These casts only make sense if the entity properties are nullable. I believe they are now non-nullable, which makes the casts redundant. I still need to check the entity definition to confirm this before I drop them. If any of them were still nullable, removing the cast would stop it compiling, since `Nullable<T>` has only a `ToString()` overload that takes no format and so cannot accept "yyyy/MM/dd".

The fix is to drop the casts and use the properties directly. I am not adding null-coalescing, because a default value would hide bad data instead of exposing it. The save path already assigns `dAnnouncementBeginTime` and `dAnnouncementEndTime` without casts, so only the `Important` assignment needs the same treatment. A test should load an announcement and check that the importance flag and both dates display unchanged. It should then save and confirm the same values round-trip.